The generated Python interop wrappers for the PSD graphics types still box rectangle results through Aspose.PyGC.SiApiStruct. That holder is now expected to live in the Aspose.PyGC.WrpValueTypes namespace. The wrappers for GraphicsPath's GetBounds overloads and Bounds property need to match, as do the corresponding wrappers on the shape classes. Until every wrapper agrees on where the struct holder lives, the interop layer cannot be built consistently. The result handed to Python should not change: a boxed copy of the rectangle, taken when the call is made.

In this file, the GraphicsPath wrappers for GetBounds(Matrix), GetBounds(Matrix, Pen) and the Bounds getter each do the same thing. They resolve the self handle to a GraphicsPath and cast it to ObjectWithBounds so that the base-class member is called. They wrap the resulting RectangleF in new Aspose.PyGC.SiApiStruct<RectangleF> and pass it to GenericMarshaler.FromNotNullInstance. The only problem is the namespace of the holder. It is referenced as Aspose.PyGC.SiApiStruct, but it belongs under Aspose.PyGC.WrpValueTypes. The sibling wrappers for CurveShape, BezierShape and ArcShape make the same move.

I will fully qualify the holder as Aspose.PyGC.WrpValueTypes.SiApiStruct<RectangleF> at each of the three call sites and leave everything else alone. A using directive for the new namespace would also compile. However, these wrappers already spell the holder out fully at the call site, and the other wrappers use full or global:: qualification too, so I will keep that style. A using directive could also create an ambiguity with another type of the same name. The ObjectWithBounds cast, the hard casts of the Matrix and Pen arguments, and the existing exception handling all stay as they are. So does the reporting path for other exceptions.

Other places probably still use the old name, although point results such as Center, which used Aspose.PyGC.SiApiStruct<PointF> in at least one shape wrapper, are already among the lines being changed there. Those need a search across the generated wrappers so that none are left behind. For tests, building the interop assembly is the main check. A round trip from Python should then confirm three things. GetBounds and Bounds still return a rectangle with the expected values. The pen overload still accepts a matrix and a pen. A rectangle obtained earlier does not change after the path is modified.